The shared models namespace has no type for a directory subnet with its site links, and none for an API group's setting on whether it manages the directory's information. The reworked Active Directory transaction needs both, so it cannot build until they exist.

The file defines configuration models in BRARENEX.Common.Models, such as the group policy settings with GroupPolicyPrefix and the GroupPolicyConfigurationListDto wrapper. The Active Directory transaction is being rewritten to use System.DirectoryServices directly and now imports BRARENEX.Common.Models. It probably needs a subnet shape carrying its site links, and a per-API-group flag saying whether the group manages directory information. Neither type exists yet, so references to them would fail to compile.

I'll add two small POCOs next to the other models instead of a new file, because the transaction already uses this namespace. Subnet gets a SiteLink list that starts as an empty list, so callers can add to it without a null check. ApiConfiguration holds ApiGroup and IsManagedInformationEnabled. I still need to check how the transaction fills and reads them. A test should confirm that a new Subnet has an empty, non-null SiteLink and that the flag defaults to false.